Two things about the shared global state do not fit together. First, the loading states are separate values. The database layer skips writes in ProjectIsLoading. Logika and the collections hold back their events in ProjectLoading. The collections then return to Loading. As a result, a project load that sets one of these states is not seen by code that checks another, so writes or events get through when they should not. Second, changing the active zone or the active thermotechnical system tells nobody, so open screens keep showing data from the previous zone or system. Both must behave consistently.

Today the AppState enum lists ProjectIsLoading and ProjectLoading as their own members, separate from Loading. Each part of the code checks the name it was written against. ManageDB checks ProjectIsLoading before skipping writes. Logika and the collections check ProjectLoading before holding back events. The collections put the state back to Loading afterwards. These checks describe one phase, but with three distinct values they can disagree at any moment.

I could go through every caller and settle on one name. That touches many files, and old names would probably keep creeping back. Instead I keep all three names and make ProjectIsLoading and ProjectLoading equal to Loading. Then every existing comparison sees the same state, and no caller has to change. The cost is that these are now enum aliases. Any switch that has separate case labels for Loading and either old name will stop compiling as duplicates, so I need to look through the switches on AppState. ToString on that value also returns only one of the three names, which matters if anything logs or persists the state by name.

For the active objects, ActiveZona and ActiveTermotehnickiSustav are plain auto-properties, so nothing hears about a change. I turn them into properties with backing fields. Each one raises SharedEvents.OnActiveZonaChanged or SharedEvents.OnActiveTermotehnickiSustav_Changed when the new value differs by reference. Assigning the same object again raises nothing, which avoids refresh loops when a handler sets the value back. The system event is raised with null sender and args, the same way the existing event signature is called. I still need to check that SharedEvents has both raisers in that form. I also need to check that handlers cope with being called while a project loads or closes, including a null value when the zone is cleared. ActiveZonaId stays a separate plain property, so anything relying on it is not covered by the new notification.

Tests should pin down four things. ProjectIsLoading and ProjectLoading compare equal to Loading. Setting ActiveZona to a new zone raises the event exactly once. Setting it to the same zone again raises nothing. ActiveTermotehnickiSustav behaves the same way. The test fixture sets ActiveZona right after loading the project data, so its screens should pick up the zone through the event. The fixture's teardown should close the screens cleanly so that handlers from one test do not fire in the next.